The managed wrapper classes allocate and free their native blocks through a NativeHeap helper. Other wrapper code obtains native objects through Module1's allocator. Native memory should be allocated and released through one consistent allocator across these wrappers, so that blocks are never freed by a different heap.

Right now the Text wrapper's constructor reserves a 132-byte block with NativeHeap.New for m_Text. Dispose releases that block with NativeHeap.Delete, but only when disposing is true. The new wrapper code I'm adding elsewhere takes its native objects through Module1, as in the New<AS_PlusVR>, New<AS_Style> and New<AS_Stream> calls in the other constructors. If some wrappers allocate with NativeHeap and others with Module1, a block could be released through the wrong path. I want every wrapper on Module1's @new and delete, and I'll switch this one the same way as the Time, Layout, Segment, Style and Stream wrappers.

The size stays at 132u. The constructor still writes none of the fields, so the layout comment stays true as written. Freeing still happens only on the disposing path.

Remaining NativeHeap callers in files I haven't opened still need a look. NativeHeap itself may become unused. A test should create and dispose a Text wrapper and check that it allocates and frees without a heap mismatch.